ImageUidControl's UidText has a registered dependency property that nothing uses. Today UidText is a plain auto-property, so values set on it bypass the dependency property system. Data binding, styling and change notification therefore cannot work for it. UidText should be backed by that registered property.

ImageUidControl registers UidTextProperty privately with a null default. The public UidText, though, is an auto-property with its own hidden backing field. The comment above the registration even says the auto-property does not use it. As a result, anything set through the property system (a binding, a style setter, a XAML attribute going through the dependency property) never reaches what UidText returns. The registration is effectively dead.

I'll turn UidText into a standard CLR wrapper that calls GetValue and SetValue with UidTextProperty, and update the comment to say the property wraps it. I'm keeping the registration private as it is. Making the field public is a separate choice, and it would probably be needed for binding from XAML by name, so that still needs a look. The getter has to cast to string, which is fine because the metadata default is null. A test should set UidText and read it back, and confirm GetValue(UidTextProperty) returns the same value.